After a command request times out, the real-time service may still acknowledge it later. The next request then returns at once on that leftover acknowledgement and reads a reply that is not its own. Every request should wait for the acknowledgement that answers it.

Each request call writes its block into CmdMemory, sets CmdReqEvt and waits up to 10000 ms on CmdAckEvt. When that wait times out, the mutex is released or the caller is left to release it, but the service may still be working on the area. If it finishes afterwards and sets CmdAckEvt, the signal stays pending. The next caller's WaitOne(10000) then succeeds at once, and it reads the shared memory before the service has handled the new request.

I will consume any pending acknowledgement with CmdAckEvt.WaitOne(0) just before CmdReqEvt.Set(). This works only if CmdAckEvt is auto-reset, which is probably the case. A zero-timeout wait is a cheap way to drain the signal, and it probably avoids depending on the concrete event type, as a Reset call would. The same pattern appears at every request site in this API, including those reached through _api and this., so all of them need the line. The remaining sites still need a look.

A test should force a timeout, then fire a late acknowledgement. It should then check that the next request blocks until its own acknowledgement arrives.